Callers built against another version of the engineering model send enum names that this model's shared enums do not define. Examples are "Pump" for the booster-type enum, "calcSystem" and "none" for the calculation-method enum, "Transient" for the well-test type, "DEFAULT" for the one whose values include "NONE", "PoMinIpoMax" for the design-method enum and "NotUsed" for the spacing enum. When such a name arrives, the payload cannot be read. These names should be accepted so those callers interoperate. This model never sets them itself.

Several enums in the StandardDomain namespace have a fixed set of members, each carrying an EnumMember and a Description attribute. The booster-type enum ends at melteToWetGasCompressor. The one ending in calcCustom = 3 stops at 3. The one with Multipoint and Isochronal stops at 1. The one with Tpa and None stops at 2. The design-method enum ends at PpoDesign = 2. The spacing enum ends at ValvePortDepth = 3. A caller that sends a name outside these sets probably fails to deserialize, because the data contract has no member to match it.

The fix I want is to declare the missing names as real members rather than loosen the deserializer. Tolerating unknown values globally would hide genuine mistakes. It would also leave the values unnamed for anyone inspecting them. I append each new member at the end and give it the next explicit number where the enum already numbers its members. That means calcSystem = 4 and none = 5, Transient = 2, Default = 3, PoMinIpoMax = 3 and NotUsed = 4. Existing integer values stay put, so anything stored or sent numerically keeps its meaning. Where an enum uses EnumMember(Value = ...), the wire string has to match exactly what callers send. That is "Pump" for the booster enum and "DEFAULT" for the enum whose neighbours use "NONE". The enums with bare EnumMember serialize by member name, so the C# identifier itself must be spelled as callers send it, including the lowercase none. Each new member gets a summary saying that no value of this model sets it, so nobody starts producing it by accident.

The same treatment applies to other enum files in the namespace. Those get None, DoNotUse, Surface, Learned and Gas, OptimizeInjectionFlowrate and Production, each appended last. One file's comment asks that new members go after fluidSteam, and I keep to that. Switch statements over these enums probably need a look, so a new member does not fall into a default branch that throws.

A test should round-trip each new name through the data-contract serializer. For the Value-mapped enums it should check that "Pump" and "DEFAULT" read back as Pump and Default. It should also pin the integer values of existing members so that appending does not silently renumber them.